The equipment-selling page no longer builds against the current dialog API. Its notice dialogs (the "equipment detached" notice and the "nothing left to sell" result) pass their button handler under a parameter name that `UIDialog.Setup` probably no longer accepts, so the call sites fail. The page should compile again and keep its existing behaviour when the player dismisses these dialogs.

Today `SellEquipmentsCtrl` opens single-button dialogs through `UIDialog.Setup` with named arguments `title`, `message` and `onButtonClick`. Two are detach notices whose handler calls `equipmentListUi.UpdateEquippedState(detachEquipmentInventory.Id(), false, false)`, so the cell is marked unequipped only after the player closes the notice. The third is the sale result with no items left, whose handler calls `Setup()` to return to the start. The handler parameter of `UIDialog.Setup` is now probably named `callback`, so the named `onButtonClick:` argument no longer binds. The new mission page passes the handler positionally as the third argument, which is consistent with that.

I'll rename the named argument to `callback:` at all three sites and keep the lambda bodies exactly as they are. I could switch to positional arguments, as the mission page does, but keeping the names makes it clearer which argument is the handler. It also keeps the call safe if optional parameters are ever reordered. I still need to check the rest of the project for `onButtonClick:` calls into `UIDialog.Setup`. A test should confirm that the page compiles. It should also confirm that closing the detach notice still flips the list cell to unequipped, and that closing the empty-sale result still re-runs `Setup()`.